Vector data queries against PostGIS break on machines whose regional settings use a comma as the decimal separator. The envelope coordinates are written into the BOX3D literal using the current culture, so the SQL becomes malformed and the query fails, logs an error and returns null. The query should produce the same correct SQL on every locale. Separately, when a query fails partway through reading results, the open data reader is left behind on the shared, reused connection. It should be cleaned up so that later queries can still run.

QueryPostGIS builds the bounding box by concatenating a_Envelope.MinimumX, MaximumY, MaximumX and MinimumY straight into a string. Implicit conversion uses the current thread culture, so under a German or French locale a value like 12.5 comes out as "12,5". Inside 'BOX3D(x y,x y)' the comma already separates the two corners, so the literal becomes ambiguous or invalid. PostGIS rejects it, the catch block logs the error, and the method returns null. The fix is to format each coordinate with CultureInfo.InvariantCulture. I could change the thread culture or build the text with string.Format and a format provider, but the thread culture would leak into the rest of the thread. Calling ToString(inv) on each of the four values is explicit and keeps the change local. I also want to check that the default ToString keeps enough precision. It probably round-trips well enough for a bounding-box filter, but that is worth confirming.

The second problem comes from the reused m_PostGISConnection. Npgsql allows only one open reader per connection. The reader is declared inside the try, so if anything throws after ExecuteReader, such as during WKB parsing in the read loop, the catch cannot reach it and the reader stays open. Every later call would then fail. I'll declare the reader as null before the try and, in the catch, close it if it is non-null and not IsClosed. A finally block would be more general, but I still need to check how the success path closes the reader so I don't close it twice.

Tests should run the query under a comma-decimal culture and assert non-null results. They should also force an exception mid-read and confirm that a following query still succeeds.